When the Home Forge feature fails to set up, it writes its Enabled setting to false. The user's config is then changed behind their back, and the feature stays off in later sessions even after the cause is fixed. A failure should switch the feature off for the current session only and leave the config file as the user set it.

Tick retries building the forge clone while Enabled.Value is true and ZNetScene.instance exists, because foe_forge may not be registered yet. When the clone setup throws, the catch block sets state to "off (error, see log)", logs the exception and sets Enabled.Value = false so Tick stops retrying every frame. That assignment goes to the ConfigEntry itself, so it probably gets saved back to the config file. One error then disables the feature for good, until the user notices and turns it back on.

I'll add a private static bool, failed, that the catch block sets in place of touching Enabled. Tick will return early when it is set. The flag is in memory only, so a restart tries again. Disabling through the config would persist, which is exactly the bug. A test should check that a failed clone leaves Enabled true, sets the error state, and stops further attempts. I still need to check whether anything else reads Enabled to mean "working" and so should also look at the failure.